The wrappers in GamingInputPlatform that call into the native runtime, the two explicit GetEnumerator implementations, no longer match how il2cpp_runtime_invoke takes its native-exception argument. They pass that slot by reference, and the same mismatch appears across many other wrapper classes. These call sites need to agree with the invoke binding so the project builds again. Behaviour must not change: enumerators should still come back as before, a null native result should still give null, and a native exception should still surface as a managed exception before any result is used.

Both GetEnumerator wrappers in GamingInputPlatform follow the same pattern. Each sets an IntPtr named exc to default, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). For the non-generic one, the result becomes null or an Il2CppObjectPool wrapper of IEnumerator. The runtime only ever writes an exception pointer into that slot and never reads a value from it. So the exception parameter is probably declared as out in the binding, and every ref call site stops compiling.

I'll change the ref to out at each call and leave everything else as it is. I could add a ref overload of the invoke method so the old call sites keep working. I won't, because that would leave two conventions for one native call, and the out form states the real contract: the callee sets the slot. The explicit default(IntPtr) initialization of exc becomes redundant under out, but it does no harm, so I'll keep it and make no other edits.

The same pattern is in ItemCollection, NativeIntConstants, NativeInputConstants, NativeStaticValues3, ISizedCollection, TransformDelegate and other wrappers. They all need the same switch, or the build stays broken. Some of them name the variable intPtr, ptr or empty rather than exc, so a search on "ref" together with il2cpp_runtime_invoke is safer than matching a name. The ordering must stay exactly as it is: RaiseExceptionIfNecessary runs right after the invoke and before the result pointer is read or unboxed. A test should check three things:
- The project compiles.
- A GetEnumerator call that succeeds natively returns a usable enumerator, and a zero native result gives null.
- A native method that throws comes back as a managed exception and never as a partly built wrapper.